The balloon blast loop calls each nearby balloon `obg` and passes `obg.gameObject` to `Cut`, which just points back at the same object. This obscure naming and redundant access hurts readability. It should read clearly, and the behaviour must not change: the same nearby balloons still get cut.

When this balloon is freed, the loop walks every object tagged "Baloon". It skips itself and measures the distance from its own position to each other balloon with `Vector3.Magnitude`. Any balloon closer than `_damageRadius` is told to `Cut` through its `BaloonScript`. The loop variable is named `obg`, which is unclear, and the argument `obg.gameObject` resolves to `obg` itself because `obg` is already a GameObject. So the code is correct but harder to read than it needs to be.

I'll rename the variable to `baloon`, matching the tag spelling the project already uses, and pass it to `Cut` directly. Logically this is identical: same self-skip check, same strict less-than comparison, same target object. This goes with similar cleanups across the project, such as `cutPart` in the rope script, `background` in the manager, and dropping `transform.gameObject` in the ball script. A test should confirm that blast radius behaviour is unchanged: balloons inside the radius are cut, and this balloon and those outside it are not.